The helper that picks a suitable data-per-line value for the waveform grid is spelled "Suitalbe", which makes it hard to find when searching. The local in the grid-time calculation is called secondPerLine, but it actually holds samples per pixel. In a nearby print helper, the parameters are named GraphPane, the same as their type, which is confusing to read. Please fix these names so they say what they mean, and keep the grid layout and printing behaviour exactly as they are. Nothing public needs to change.

Three call sites pick a grid density when gridTime is zero or negative. In each case they assign tempSetting.groups[groupNo].dataPerLine from the private helper CalcSuitalbeDataPerLine, then call UpdateSetting, SetActiveWaveNo and Arrange on the temporary waveform. The helper's name has "Suitable" misspelled. Anyone searching for it by its correct spelling finds nothing. It is private, so renaming it to CalcSuitableDataPerLine only touches its declaration and those three calls in this class. I still want to do a project-wide search for the old spelling to catch anything reflective or commented, but I don't expect hits.

The second naming problem is in the routine that turns a grid time into a dataPerLine. It divides Math.Ceiling(gridTime / dataProvider.Interval), a count of samples, by lineLen, a length in pixels. Its own comment gives the worked example: 1000 samples over 100 px yields 10. So the value is samples per pixel, not seconds per line. Calling it secondPerLine invites someone to compare it against a time value, so I'm renaming it to dataPerPixel. The arithmetic, the greater-than-1.0 comparison and both Ceiling calls stay exactly as written.

While reading that routine I notice that the else branch takes Ceiling of 1.0 divided by the negated ratio. For a positive ratio at or below 1.0, that produces a non-positive integer. Callers presumably interpret this somehow, but I can't tell from here whether it is intentional. That needs a separate look. Changing it would alter grid layout, and this work is meant to be behaviour-neutral, so I'm only renaming the variable. A pure rename keeps the review trivial and leaves any real fix reviewable on its own.

In the print helper class, PrintToImage, Print and PostPrint each take a parameter named GraphPane of type GraphPane. Inside each body the name resolves to the parameter, so the code works. It still reads as if a static call on the type were being made, and it hides any class member of the same name. Renaming the parameter to printPane removes that ambiguity without changing what is called. C# callers that pass arguments by name would break, so I need to check that no caller uses named arguments for these methods. Positional callers are unaffected.

An alternative would be to keep the old helper name and add a correctly spelled wrapper. Since the method is private there are no external consumers, so a wrapper would only add clutter. A straight rename is cleaner. The same reasoning applies to the local variable and the parameters, none of which is visible outside its method except to callers that pass arguments by name.

For tests, the goal is to show nothing moved. Calling the grid-time routine with the commented example (gridTime 10, Interval 0.01, a 100 px line) should still give 10. A ratio at or below 1.0 should return the same value it returned before, whatever that is. With gridTime zero or negative, each of the three paths should produce the same dataPerLine as before. For printing, PrintToImage on a prepared pane should still return a bitmap, and Print and PostPrint should behave as before.